The editor setup for building prefabs only repairs a building's view. It makes sure the view sits beside the building and that the building refers to that copy. Other parts that a building's RequireComponent puts beside it, such as its storage, get no such repair. A prefab whose storage field still points to a component on some other object keeps that stray reference, while the storage beside it goes unused and unconfigured. Every such part, not just the view, should end up as the one beside the building, carrying the settings it had.

Today the setup in BuildingPrefabsLayout handles only the view. It reads building.BuildingView and gets or adds a component of that type on the building's own GameObject. If that component differs from the referenced one, it copies the serialized data over with Serializer.CopySerialized, repoints the "view" field through SetField, and destroys the old one. It then ensures the view has a constructionAnimator placeholder. Storage, and any other part that RequireComponent attaches beside the building, is ignored. The prefab can therefore refer to a component on a child or elsewhere while the one beside it stays at defaults.

I want to generalize rather than add a second hand-written block for storage. The fix walks Serializer.SerializedFields of the building's type and keeps the fields typed as Component. Any value whose gameObject differs from the building's gets its data copied into the same-typed component beside the building. The field is then set to that component, and the stray one is destroyed. I still add the view component first if it is missing, because the view is the one part I know must exist beside the building. Other parts are only moved when a component of that type already exists beside it. I rely on RequireComponent having added it, and I don't invent components for fields that legitimately point elsewhere.

There are two edge cases. A null field or a part already on the building's object is left alone. A field referring to a part on another object that has no same-typed component beside the building also stays untouched. The animator check now reads building.BuildingView after the loop, so it sees the repointed view. Tests should cover two things. A prefab with its storage on a child ends up referencing the one beside it, with the child's settings. The view still gets its construction animator.